The controller reads the level list and the level file straight from JSON. It parses LevelsV4, sorts the list by chapter and position, and wraps around to the first level after the last one. Other code needs that same mapping from a level number to a level, including the level's chapter and path. Level lookup should live in one place, so every caller gets the same level, path and chapter for a given number.

Today LoadLevel reads the saved number under LEVEL_KEY (default 1). It then deserializes LevelsV4 into a LevelsJson, orders the entries by chapter and then position, and picks entry (level - 1) modulo the count. It loads that entry's LevelJson, builds a Level, sets its path and asks TileSetsView for the tile set by path. The whole list is parsed again on every load, and the chapter of the entry is thrown away. Nothing else can ask "which level is number n" without copying this logic.

I'll move the lookup into the Level model. It will cache the sorted entries and expose a count, and it will have a number-based finder that sets type, path and chapter. The controller then only calls that finder with LevelBase.Type.STANDARD and takes the tile set from the returned level's path. That lets me drop the Newtonsoft and Jsons usings here. The chapter is found by stripping "CHAPTER_" from the entry's chapter string and indexing Chapter.chaptersByNumber. So that dictionary has to be filled up front for chapters 1 through CHAPTERS_COUNT, which I'll tie to TileSet.AMOUNT_OF_LEVEL_TILE_SETS, and it has to be visible to Level. A chapter number outside that range would throw, so the data probably needs a look. A test should pin down the wraparound, for example that number AMOUNT + 1 returns the same path as number 1. It should also check that the returned level carries the expected chapter and path.